The main window builds all of its controls but shows almost nothing. Only the root grid becomes the window's content, and every other element (menu, version label, close button, settings pages, hearing test steps, audiogram, feedback, FAQ, share buttons, volume and gain sliders) stays outside the visual tree. None of it can be seen or reached. The window should lay these elements out the way a XAML file would: a header row, a page area with a volume column, overlay panels, and each page filled with its texts and controls. The window must be usable again without changing the existing event wiring.

Right now InitializeComponent creates every field, assigns MG as the window's Content, and then subscribes handlers. Its summary says only MG is set as Content and the other elements are not placed in a tree. So the handlers attach fine, but the window is a blank grid. Nothing the user needs is visible, and any code that looks up parents or measures elements finds them detached.

I want to build the whole tree in code, in the same method, after every field exists and before Content = MG. That ordering matters. Each element is new and unparented at that point, so adding it to a panel cannot fail. The subscriptions that follow are untouched. I considered moving to a real XAML file, but the fields are already declared and created here and the handlers are wired by hand. Building in place keeps one source of truth and does not disturb the wiring.

The tree follows the names. MG gets an auto header row holding Menu, Version and bClose, and a second row holding ContentGrd. ContentGrd has a main column and a 220-wide column for VolumeSP. Pages sit in HiddenPanel, and ViewPanel is meant to show one at a time. I expect other code moves a page between those two, but that still needs a look. Pages that should cover the volume column get a column span of 2. TestViewPanel starts hidden in MG's second row as an overlay, with the resize grip in the bottom-right corner. Within the pages I set group names on each radio set (formula, language, test mode) so they stay independent of each other. Text-holding pages get wrapped TextBlocks built from the existing Run/Inline fields.

The code will be long, so I plan a few small static helpers. Fill adds children to a panel, Lines stacks elements vertically with a margin, and Text builds a wrapping TextBlock from inlines. Document wraps a Paragraph in a read-only RichTextBox, and Caption binds a TextBlock to a slider's Attached.SliderText. Frequencies fills a row of non-clickable radio buttons. Because Frequencies takes its group name from the panel's hash code, the two frequency rows do not share a group.

The main risk is the one-parent rule in WPF. Every element must be added to exactly one container, or construction throws. I also rely on FindResource for "PAWindow" and "SMTgl", which throws if those styles are missing from the application resources, so I need to confirm they exist. The two waves_gradient images load from pack URIs under Resources, and those files must be in the assembly. I also subscribe Slider_compress mouse handlers here, so I need to check the later subscription block does not attach them a second time. Slider_compress gets its four steps here, and Slider_volume and Slider_gain get a 0 to 100 range. Any code that reads those steps or ranges should agree with them.

A test should construct the window and pin down a few things. Construction completes without exceptions, and Content is MG. Every named field has a non-null parent, and the tree contains each element exactly once. TestViewPanel and HiddenPanel start hidden. Slider_compress has four steps, and each radio set switches within its own group only.